The nation dropdown on this settings page fills itself from the framework's game cache nation list. It should draw its countries from the same data-management source the rest of the app now uses. The choices and selection-by-ID must stay consistent with everything else.

Right now the page clears cmbNations and sets its ItemsSource to FMRTE_Framework.Cache.GameCache.Nations, ordered by Name. It sets DisplayMemberPath to "Name" and SelectedValuePath to "ID", so startBinding can select a nation through SelectedValue. Other pages are moving off older application-level helpers toward shared framework services. This dropdown still reads from the cache class directly, so it probably doesn't match the country objects used elsewhere. I'll point it at ObjectManager.Countries and import FMRTE_Framework.DataManagment so the short name resolves.

I'm keeping the display and value paths unchanged. That only works if the country objects expose Name and ID with the same meaning as before. Otherwise startBinding silently selects nothing. I still need to check that those properties exist and that the IDs match what settings store. A test should load the page with a saved nation ID. It should confirm the combo lists countries alphabetically and preselects that ID.